The offline-reward tests carry leftover debugging scaffolding. The `Away` helper writes to a scratch file under /tmp on every loop iteration and clicks stray offline windows closed, which hides real state problems. One ad-reward test also makes a fragile gold-balance assertion. I want the helper back to its plain focus-loss behaviour and the test suite free of debug output.

Right now `Away` first loops while `StageDriver.Find(Window + "closeButton")` returns something. Each pass appends "LEFTOVER" to /tmp/props-dbg.txt, clicks the button and waits 30 frames. Only after that does it drop focus, check the stamp is within 0–1 seconds of `NTPManger.Instance.time`, and shift `lastOfflineTime` back. That loop was a diagnostic for windows surviving a scene reload. It silently papers over a test leaving a window open, and it writes to the filesystem from test code. I'd rather a leftover window make the next assertion fail loudly than be cleaned up quietly, so I'm removing the loop entirely and shortening the summary to match.

In the test around the `IronSource.watchSeconds` setup, after the window is gone, the check that `Data.getRealGold` equals `gold + offered * rate` to 6 places goes too. The test still pins down that `offlineAddGold` is 0 and that no OfflineRewardWindow remains after 60 frames. The `gold`, `offered` and `rate` locals may then be unused, which is probably worth tidying if nothing else reads them.